The loop that builds SQL text from query parts uses unclear local names. One flag is called `overloaded45`, and the reflected result is held in `elo`. Neither says what it means, so the branch choosing between the plain, renamer-only and renamer-plus-join-flags `ToString` variants is hard to follow. Please rename them to describe their purpose, keeping the generated SQL exactly the same.

For each part, the code takes its type and scans `GetMethods()` for signature strings. One flag, `overloaded`, records whether a renamer-taking `ToString` exists. The other flag, `overloaded45`, records whether the method matching "System.String ToString(Renamer, Boolean, Boolean)" exists. If neither is set, it appends `part.ToString()` padded with spaces. Otherwise it calls `InvokeMember("ToString", ...)` either with `renamer, oldStyleLeftJoin, oldStyleRightJoin` or with just `renamer`, and casts the result, stored in `elo`, to string. The "45" suffix and `elo` tell a reader nothing. What the second flag actually means is that the part accepts the old-style left/right join flags, so I'll call it `overloadedWithJoinFlags` and the invoke result `partText`.

I'm limiting this to a rename. I could restructure the awkward `else if` indentation, or replace string matching on the method signatures with `GetMethod` and parameter types. Either would change behaviour risk beyond what is asked, so I'll leave both alone. Both variables are locals inside the loop body, so nothing outside needs updating. The check order, signature strings, binding flags and argument arrays all stay as they are. The spacing around each appended part also stays. A test should build a statement with a plain part, a renamer-only part and a join-flag part, then confirm the produced SQL text is unchanged.